The view files under K_ESCOMPASS_CLIENT.View have built up many `using` directives that nothing in them references any more. Examples are data-access, proxy, error-message and request/response namespaces. They clutter every file, make it hard to tell a file's real dependencies, and cause needless IDE warnings. Each file should import only what it actually uses, and behaviour must stay exactly the same.

In this view file the using block brings in namespaces such as K_ESCOMPASS_CLIENT_LIB.DataAccess, Proxy and ErrorMessage, several K_ESCOMPASS_COMMON_LIB.DataObject request/response namespaces, KohiShisanSekisan, ConditionChecker, StyleModifier and UserInterface. As far as I can tell nothing in the file resolves a type through them any more. I'll drop only those. I keep the ones the code plausibly still leans on: ExcelCreator.Xlsx, SpreadGrid, IG_CLIENT_CUSTOM, Constant, Util, WebService, UserDataType, Newtonsoft.Json, SqlClient, Threading and BRATEFEN.Constant. The same cleanup goes across the other views. In one of them, two private helpers, getYakanKbnList and getKosuShubetsuMaster, also go, on the assumption that they have no callers left.

I'm removing directives rather than switching to an alias or a global using. The goal is only to shrink the import set, not to change how names resolve. Extension methods are the risk, because a namespace can look unused while still providing one. Names could also start to resolve differently once a namespace is gone. I need to check that nothing in the file relies on extension methods or type names from the dropped namespaces. The check is a clean build of the whole solution with no new errors, and the windows should still open and behave as before.